When the admin area is opened by IP address instead of a domain name, the "adminserveraccount" cookie is still given a domain made from the last two parts of the address, such as ".1.10". The browser will likely refuse that cookie, so the admin account selection does not stick. This only works today when the client happens to connect from the same address as the host. Browsing by IP should give the cookie an empty domain, as "localhost" already does. Named hosts should keep sharing it across sibling subdomains.

Right now the cookie domain rule compares Request.Url.Host with Request.UserHostAddress. Only when they differ, and the host has more than one label, does it build "." plus the last two labels. UserHostAddress is the client's address, not the server's, so the comparison only matches when someone browses by IP from the same machine. A remote user who opens the site by IPv4 address gets a host that differs from their own address. The host splits into four labels, so the cookie gets a domain like ".1.10", which probably fails to match and gets dropped. The intent was plainly "don't set a domain for IP hosts", and the condition tests the wrong thing.

Uri already classifies the host, so I'll key the condition on Url.HostNameType being UriHostNameType.Dns. I could parse the host with IPAddress.TryParse, but HostNameType is already on the Url object each site uses, and it covers IPv4 and IPv6 in one check. The length check stays, so "localhost" (a Dns type with one label) still gets an empty domain. The one file written with the negated form needs the inverse, HostNameType != Dns. Files that import System only through fully qualified names need System.UriHostNameType.

The same expression is copied across many admin pages, each with a try path and a fallback path. Every copy must change together, along with the comments that describe the rule. A test should check these cases: an IPv4 host with a different client address gives an empty domain, "a.b.example.com" gives ".example.com", and "localhost" gives an empty domain.